Several test classes each carry their own private helper that writes an object to disk with BinaryFormatter the way the program stores its files. The data file tests and the settings file tests both do this, with slightly different signatures, and each test file imports the serialization namespaces itself. I want one shared way for tests to write a program-format file. That way the serialization detail lives in a single place and new tests don't copy it again.

The data file tests have a static Write(DataFileWrapper, string) that opens a FileStream with File.Create and serializes the wrapper with BinaryFormatter. The settings tests have a static WriteSettings(Folder, SettingsFile) that builds a FileInfo for Folder + "Settings.dna", serializes into FI.Create(), and returns the FileInfo, because SettingsFile.LoadSettings takes a FileInfo. The two do the same thing, so I'll fold them into one helper on the existing TestFolder class, which already has the temp-folder creation code.

The shared version takes an object graph and a full file name, writes with BinaryFormatter, and returns a FileInfo for that name. Returning FileInfo covers the settings case. Data file callers can simply ignore the return value. I'd rather not keep a settings-specific overload that hard-codes "Settings.dna". Callers pass Folder + "Settings.dna" themselves, which keeps the helper generic, and the extra text at two call sites is small. With the helpers gone, both test files can drop their System.Runtime.Serialization.Formatters.Binary import. The data file tests also lose System.IO, since nothing else there needs it. The settings tests still use FileInfo, so they keep System.IO. TestFolder takes the BinaryFormatter import instead. Behaviour should not change, so the existing assertions, such as LoadSettings returning false and then true under the isDAQLINK toggle, and the daily-file merge round trip, are the check that the refactor writes the same bytes.